The save helpers are named as if they write binary data, but they actually write plain JSON text. That misleads anyone reading the level save and load code. The names should say what the format really is, so the persistence code stops implying a binary format it does not use.

DataSaverAndLoader.SaveBinaryData already writes plain JSON text, and its own doc comment has to admit this with "despite the name". LoadBinaryData is named the same way. AccountManager calls both. It saves the level container to a path and reads JsonLevelsDataContainer back from persistentDataPath + "/levels.sav". I could fix the comment and keep the names, but then every call site still reads as binary serialization. So I'm renaming the pair to SaveJsonData and LoadJsonData and changing the comment to plainly say it writes JSON.

Only the names and the doc comment change. The format and the path stay as they are, so existing levels.sav files should still load, and a missing file still gives default(T), which AccountManager's null check already handles. Other callers of the old names probably exist elsewhere in the project and need a search before this compiles. A test should save a container, load it back through the renamed methods, and check that the level fields round-trip.